The table-storage and service code in this WCF role is hard to read. It has throwaway variables that exist only to be returned, unclear parameter names such as `p`, and inconsistent converter names such as `ConverttoPost` and `ConverttosStoreRecord`. Clean this up for maintainability without changing behaviour.

In the files data store, `Select` builds a `Take(100)` table-service query, assigns `query.Execute()` to `items`, and returns it. `getByGUID` takes a parameter named `p`, filters on `c.GUID == p`, takes one, and stores `FirstOrDefault()` in `items` before returning it. The intermediate locals add nothing, and `p` says nothing about what is passed in. I'll return the executed query directly and rename the parameter to `GUID`. The lambda still reads clearly, because the parameter is the bare name while the entity property is `c.GUID`.

This is part of a wider pass. The caller in the request switch uses a plural `models` for a single entity, so it becomes `model`. The converter methods get consistent casing, such as `ConvertToPost`, `ConvertToDMPost` and `ConvertToStoreRecord`. Their definitions and every call site have to be renamed together, and I still need to grep for leftovers. Behaviour, including the null return from `getByGUID` on a miss, must stay the same.